`SpawnManager.IsDespawn` gives the wrong answer. It returns true for an effect that has just been spawned and false once that effect is despawned. Callers need it to answer the question its name asks: is this transform currently despawned in that pool? Until it does, any guard built on it misbehaves.

The pool test spawns a PoolSpark through `MSObjectGenerator.CreateGameObjectNew` and asserts that `IsDespawn` is true for the live object. After `SpawnManager.Despawn` it asserts false, even though the object is inactive and gets handed back by the next create call. So the test currently locks in the inverted meaning. My guess is that `IsDespawn` passes on the pool's spawned check without negating it. I will fix the method rather than rename it to match its behaviour, because the name is what callers read and trust.

Every caller of `IsDespawn` needs a look. Some may have compensated for the inversion and would break once it is fixed. Code that removes effects from units is the likeliest place, and a test of `RemoveEffect` returning the effect to its pool would cover that. The pool test should check both states: false right after spawning, true after `Despawn`. It should also check that the same transform is reused on the next create.